On the users list, the Edit button does nothing. The only way to open an account's editor is to double-click its row. An administrator who has checked an account expects Edit to open that account's editor popup, the same one the double-click opens.

Right now, btnAdd opens frmUser.aspx in a popup through a client-side command with no server round trip. btnDelete has a server Click handler. btnEdit has no handler wired up at all. Edit has to know which account is checked, and that lives in HyperGrid1.CheckedRows on the server. So I'm giving it a server Click handler rather than a static ClientSideCommand like Add's. I take only the first checked id and load the account with ConfigUser.GetOne for the active site. I build the same URL the double-click uses through GetUsersEditUrl, so both entry points stay in step. Then I register a startup script that calls Popup at 800 by 600.

When nothing is checked, Take(1) yields nothing and no script is registered, so Edit does nothing. When several rows are checked, only the first opens. I still need to check what GetOne does with an id it can't find. A test should pin down that one checked row produces one Popup call with the edit URL, and that no checked rows produce no script.